The branch outbox class no longer compiles. It refers to its run-result type and to the offline store's per-sequence state type by their old Velrato-prefixed names, but those types now have Sila-prefixed names. The references need to use the current type names so the project builds again, with outbox behaviour unchanged.

VelratoBranchOutbox keeps its run result in `_result`, typed as VelratoBranchOutboxRunResult. It also keeps `_bySeq`, a dictionary from store sequence number to VelratoOfflineStateInfo. In the withdrawal path, a row with State 1 and a positive Seq looks up `info` of that type. A Seq that is missing falls back to "pending", so a void is still attempted. The result and state-info types are now named SilaBranchOutboxRunResult and SilaOfflineStateInfo. The store's options, mutex holder and open-result types probably moved to the Sila prefix the same way. So these declarations no longer resolve. The fix is to point the field types and the local `info` at the new names. I won't add aliases or wrapper types for the old names, because the naming is moving in both directions across the project and shims would only muddy it.

I have to be careful not to over-rename. The class itself stays VelratoBranchOutbox, and VelratoOfflineStore and VelratoOfflineOpenStatus keep their names. The lookup logic and the pending fallback stay exactly as they are. The other partial parts of this class still need a check: wherever `_bySeq` is filled and `_result` is built, the same names must be updated. The test is a clean build, plus the existing outbox tests. Those should still show that an unknown Seq is treated as pending and that a void is attempted.